The refresh in the profile window and the MT ferrule result window each build and judge the interferometer item list with their own copy of the logic, and the copies have drifted. The ferrule window does not check that the selected profile index is in range or that the profile has an item list, so a stale selection can break it. Both windows should list and judge items identically from one place, so future fixes apply to both.

Today refreshProfile builds items from the selected profile's intfList, guarded by both the index range and a null check. It falls back to 9 or 12 default items depending on _page, and when _evaluate is set it judges each item against _values[seq - 1] where a value exists, with MT item 5 taking the fibre height string. ShowResult in the ferrule window repeats this, but it only tests _profile_idx > -1 and then enumerates intfList directly. It judges from a plain double[] with a 0 placeholder at position 5, and it sets the fibre height even when mtfr.H is null.

I want one static helper in DATA that takes the multi-fibre flag, a nullable value array and the fibre height. Passing null for the array means "list only", which covers refreshProfile's non-evaluate case without a separate flag. Nullable entries let a caller mark an item as having no value. The ferrule window then gets the full guard for free. Item 5 under multi-fibre never reads the array, so its slot can be null. Item 5 is now skipped when the height is null, rather than being handed a null height as before.

Both windows shrink to a single call. The ferrule array still passes 0 for slots 9, 10 and 12, so those stay judged as before. A test should pin down three cases: an out-of-range or null-list profile falls back to the default items, a null value array leaves every res at -1, and item 5 uses the height rather than the array.